When real-time calibration data is uploaded and the server cannot be reached, the rows should be saved to the offline retry file for every device in the batch. A batch mixing channels from different devices should queue each device's rows under that device's own calibration task id. No device's data should be dropped or written under another device's task id.

The only change is a new test. Nothing in the production code changes, so this pins down behaviour in CaliRTData_Upload.RTData_Upload. Today an existing test near the end of this class already checks that task ids 81 and 82 both appear in a queued offline file. I want the same guarantee for the real-time data path. That path stamps its failed-upload file from the "RTDataTime" ini entry, and the file lands under CaliUpFailedData as CaliRTData plus the timestamp. I write a fixed time of 2026-01-02 03:04:07 first, so the file name is predictable, and I delete any leftover file so stale content can't make the test pass.

The batch holds two CailBox instances for devices 1 and 2. Each has its own dicCaliTaskID entry keyed "_" + dev, set to 91 and 92. Each box gets a CV CaliGridDate on channel 0. With no server available, the upload should fail and queue the rows. The assertion reads the file back through Serializer.DeserializeBinary and requires both "task_id":91 and "task_id":92 to be present. That catches the case where the upload keys everything off the first row's device, or queues only one group. The failure message includes the queue contents and _log to help diagnosis. I'm assuming the upload fails quickly in the test environment, as the sibling test seems to.